The diagnostics check still tests for the QuantumLoad and QuantumLoadCc link types. Those enum members are being dropped, so this file no longer builds. The same check should now apply to QS and Dbi links, so the diagnostic keeps flagging processors whose load-type links meet the device-count condition.

The diagnostic walks each ProcessorModelViewCollection entry and asks whether any link node is QuantumAnyStation or DigitalLoad. It also asks whether a link is QuantumLoad or QuantumLoadCc and has a DeviceNodesOnAssignedLink count that satisfies the inner predicate. QuantumLoad and QuantumLoadCc are being removed from the LinkType enum, so every reference to them stops compiling. Dropping that branch would silently shrink the check. The parallel link types that play this role are LinkType.QS and LinkType.Dbi, so I swap those into the same parenthesised condition. The device-count predicate and the unconditional QuantumAnyStation and DigitalLoad branches stay as they are.

I still need to search the rest of the solution for leftover uses of the dropped enum values. A test should build a processor with a QS link and a Dbi link whose device counts meet the predicate, and assert that the diagnostic fires. It should also confirm that counts outside the predicate leave it silent.